The tip generator has no named codes for its tip types, so frmTipDisplay compares against names defined elsewhere, and nothing records that star tip C is stored as 5, not 3. The phone prompt's icon also uses an old index name. Define the codes beside the tip generator and point the icon at the master image list.

Tip types are plain integers stored in SQROTX.TipDataRecord.TipType, and GenerateTipOne takes TipType as an Integer. Its comment table is the only explanation of what the codes mean. frmTipDisplay maps types to their star-tip text through EnStarTipType, which lives outside this module. The trap is that star tip C is 5, not 3. There is also a type 4, the A-mix, which the partner and role checks skip. I'll put a public TIPTYPE enum in GenNextTipWrapperX with STAR_TIP_A = 1, STAR_TIP_B = 2, A_MIX = 4 and STAR_TIP_C = 5, and document that a normal tip is 0 and that A_MIX is the hidden type 4. I'm leaving the parameter as an Integer so existing callers don't break. frmTipDisplay's Select Case then switches to the new names.

The phone dialog currently calls ShowFormIcon with SqrotImageIdx.phone. It should use the MasterImageList index MIL.PHONE_CALL, the same way frmRotation moves to MIL.REMOTE_ACCESS. A test should check that a stored type of 5 shows StarTipCText, that 4 and 0 show an empty string, and that the phone dialog shows the expected icon.